The bank/cash voucher screen builds its list queries by pasting the current entry type, mode and branch id straight into the SQL text. Any quoting quirk in those values can break the query, and the branch condition is bolted on as a separate string only when a branch is set. I want the voucher list and the book drop-down to pass these values as proper query parameters. They should return exactly the same rows as today: all branches when no branch is selected, and only the chosen branch otherwise. The goal is a query that is predictable and easier to maintain.

Right now FillViewTable turns cEntry and cMode into quoted literals with BaseClass.v2c. It builds a separate strBranchFilter that adds an isnull(BankMst.BranchId,0) comparison only when GlobalVars.gnBranchId is greater than zero, then fills TblBankMst through BaseClass.FillTable. FillBook does the same thing in a smaller way. It picks the literal 'BANK' or 'CASH' with a ternary on cEntry and splices it into the where clause. The query shape therefore changes with the data, and correctness depends on every value being quoted by hand.

My plan is to keep both statements intact and replace only the values with @Entry, @Mode, @BranchId and @AccType. For the branch, I fold the optional filter into the SQL itself as "@BranchId = 0 or isnull(BankMst.BranchId,0) = @BranchId", so one fixed statement covers both cases instead of appending text conditionally. BaseClass.FillTable takes only a string, so I need a small helper that accepts the SQL plus SqlParameter values and returns a filled DataTable. I call it LiabScreenSql.Fill, and it has to exist in the project, which means another file changes too. That also needs the System.Data.SqlClient using here. The database name from GlobalVars.gCurDatabase remains concatenated, because identifiers cannot be parameterized.

There are a few edge cases to check. The old code skipped the branch filter for any gnBranchId of zero or below. The new condition only skips it at exactly zero, so a negative id would now filter rows. I should confirm negative ids never occur. In FillBook I pass cEntry directly as @AccType, whereas before anything other than "BANK" became 'CASH'. That matches only if cEntry is always BANK or CASH here, and I still need to check every caller. If cEntry or cMode could be null, a SqlParameter with a null value is not sent at all, so the helper should probably map null to DBNull.Value. gnBranchId was previously passed through Extension.ToInt32, so I should check its declared type so that the parameter goes down as an integer. Since it is a variable and not a literal zero, the SqlParameter(string, object) overload is the one that binds.

Tests should pin down several behaviours. With branch id 0, the voucher list returns every branch's rows for the given entry and mode. With a positive branch id, it returns only that branch's rows. Rows whose BranchId is null are treated as branch 0. An entry or mode value containing an apostrophe still returns results without an error. The book drop-down lists BANK accounts for a bank entry and CASH accounts for a cash entry, ordered by AccName, as it does today.